Diary scores and progress come out wrong. Entries the server returns (activity minutes, steps, sleep, fruit, vegetables, sugary drinks, sometimes foods, screen time) fall through to the default case in the guideline check and score 0. The SDK's behaviour-type enum carries extra guideline members the server never sends. It should match the server's types, so that real entries are scored against their guidelines and the progress tab shows them.

The generated GraphQL enum, probably EBehaviourType, ends at Feeling = 12 in the schema. After it sit ten hand-added members, Walking9To11 = 13 through Below18ScreenTime = 22, with wire names like WALKING_9_TO_11 and SEDENTARY_18_PLUS. DiaryHelper casts diaryType.BehaviourType to the enum and switches on exactly those members. Saved entries carry types such as ACTIVITY_MINUTES, STEPS and SCREEN_TIME, so none of the cases match, every entry falls to the default and scores 0. Those wire names are probably also outside the server's schema, so they could not be sent or received anyway.

Remapping the server values onto the extra members would keep a fake vocabulary alive. Instead I remove the extras so the enum mirrors the schema again. Then I point each DiaryHelper case at the real member, one for one and in the same order: ActivityMinutes, Steps, SleepTime, Fruits, Vegetables, SugaryDrinks, SometimesFoods and ScreenTime. The thresholds and age branches stay as they are. The age-dependent range check moves under SleepTime. The two "below STRENGTH_GTE18 (2)" checks move under SugaryDrinks and SometimesFoods. The total screen-time limit of SEDENTARY_LT18 (120) inclusive moves under ScreenTime. I still need to search for any other code using the removed members. Tests should save real entries, such as ACTIVITY_MINUTES and STEPS, and check that the diary and progress series reflect them. They should also pin the boundaries the comments state: 120 scores 1 and 121 scores 0, and 2 fails where 0 or 1 passes.